The monster scripts are hard to read because their names do not say what the fields and variables are for. The base Monster class has `wait` and `waitM` for two different coroutines, and its door-update handler takes a room id called `isDeathRoom` even though it is an int. Subclasses have the same problem. Rename these so each name says its purpose, with no change in behaviour. Clearer names make the AI code easier to maintain.

In Monster, the coroutine started with Wait(4) when the agent reaches its destination goes into `wait`. The one started with Wait(1) while the monster is roaming goes into `waitM`. Nothing in those names says which is which, so I'll call them `arrivalWait` and `moveWait`. In OnUpdateDoorsID, `isDeathRoom` reads like a bool but is an int room id that gets copied into `deathRoom`. `monsterDeathRoom` is more accurate, and the XML param doc has to change with it. These are protected fields, so Soldier's StopCoroutine guards, which check that both are non-null, need the new names as well. In the same pass I'll also tidy the obvious local names in Soldier, Outsider and FootprintMonster: `minDistance` is really a hearing range, `hit2` and `sPos`/`ePos` describe off-mesh links, and `allow`, `timer` and `rendererM` are too vague.

This is purely a rename. Conditions, the Wait durations and the order of calls stay exactly as they are. The one outside dependency is the test that checks FootprintMonster's inspect output, which matches on the field name. It has to expect `checkVisibility=False` and then `checkVisibility=True` where it used to expect `allow`. Other code that may use the old protected names still needs a look to confirm it compiles. The existing behaviour tests should pass unchanged.